The spitter AI picks its attack by passing a bare number to Attack: 0 means melee and 1 means spit. Comments also refer to "Attack(1)". Anyone reading or changing the decision logic has to remember what each number means, and getting it wrong gives the wrong attack with no warning. Attack calls should say which attack they mean, and the other AI that shares this pattern should do the same.

In the spitter's decision logic, the melee branch calls Attack(0) when timeAtMelee is unset or the meleeCooldown has passed. The spit branch calls Attack(1) when xDistance is within spitDistance and the spit cooldown allows it. Comments in SpitUserTrigger and in that branch say "Attack(1)" stamps timeAtSpit. Nothing ties 0 and 1 to melee and spit except convention. Another AI class calls Attack(0) and checks attack == 0 inside its attack routine, so the meaning is duplicated across files.

I'll use the attacks enumeration's melee and spit values, cast to int, so the signature of Attack(int) stays as it is and callers elsewhere keep working. Changing the parameter type to the enum would be cleaner, but it would touch every override and caller, and I'd rather keep this a pure readability change. The enum values must stay 0 for melee and 1 for spit so behaviour doesn't shift; that's worth checking where attacks is declared. I'll reword the comments to name the spit attack instead of the literal. In the other AI, the melee calls and the comparison inside its attack routine switch to attacks.melee too. A test only needs to confirm the same attack fires at melee range and at spit range as before.